The maintenance buttons control no longer builds since the UI helper class that provides the current user context and the message boxes was moved into its own namespace. Recalculating all quotes from the drop-down must compile and work again, showing the same error or confirmation dialogs as before.

ReCalculateQuotesDropDown_Click passes UIManager.CurrentUserContext to QuoteUtil.RecalculateAll. If the returned exception is non-null, it calls UIManager.ShowErrorMessageBox with the "UnableSaveDataErrorDialogMessage" text. Otherwise it calls UIManager.ShowInformationMessageBox with "AllDataSavedConfirmationMessage". The UIManager class now lives in a namespace of the same name. Inside Lorrania.Maintenance.Controls.Buttons, the bare name UIManager therefore probably binds to that namespace during outward lookup, so none of the three member accesses resolve.

A using directive would probably not help, because the enclosing namespace's member is found before file-level usings. An alias would also differ from how other files are being fixed. So I will write UIManager.UIManager at each call, as they do. The handler's logic and message keys stay the same. Other callers need the same edit, and CachedData references need to change to Lorrania.Services.Cache. A check should confirm the project builds and that the click still shows the error dialog on failure and the confirmation on success.